The native UI test helpers are named with short, meaningless identifiers such as zr, haz, hbd, hbe, hbf, aal and hpo. A reader scanning a test runner cannot tell which scenario class a check belongs to or what each check method exercises, and has to chase definitions across partial files. I want the scenario holder classes, their shared context fields and their check methods renamed to descriptive names, with no change in test behaviour.

In the archive UI runner, the scenario holder is built as `new zr { ... }` with w, s, root, input, zip, output and art. Four of the Korean-labelled Checks are then each handed a method group, c.haz, c.hbd, c.hbe or c.hbf. The Korean labels already say what each check does, so I can take the names from them. zr becomes ArchiveCommandChecks, since it holds the archive command scenarios. The four methods become ToolbarCompressPreviewExtractAsync, SplitArchivePartsAsync, CompressKeepsSearchResultsAsync and ArchiveOptionDialogsAsync. The Async suffix fits because they return Task. In this runner I only change the type name at construction and the four method-group references. The field initialisers, the check labels, the finally block that clears the dialog hooks and the report name all stay as they are.

zr is a partial class. Its fields are declared in one file and its methods in another, so every partial declaration has to be renamed together, or the build splits it into two types. The same goes for the other partial holders renamed in the same pass, among them ads and ade, together with their call sites in the other runners. I prefer a plain rename to restructuring the checks into lambdas, because a rename keeps the change mechanical and easy to review. To verify, the project must compile, and the archive-ui report must list the same check labels with the same outcomes as before.